Printing from RichTextPad on Mono produces wrong pages. The text on a printed page does not fit inside the page margins, and it can spill into the margin area. Also, after the print preview has been used, printing with the same document may not send pages to the printer at all. Printing should respect the margins and should work whether or not a preview was opened first.

Print currently calls printDocument1.Print() with whatever PrintController the document already holds. On Mono the print preview leaves its own controller on the document, so a later Print goes to the preview machinery and not to the printer. I set a StandardPrintController just before printing so the real printer path is always taken. In PrintPage I measure the remaining text with MeasureString against e.MarginBounds and then draw the first iChars characters into the same bounds. MarginBounds is in hundredths of an inch. On Mono's printer pages the graphics unit apparently doesn't line up with that, so the measured text and the drawn text come out at different sizes and the text lands outside the margins. Rather than rely on the default page unit, I switch e.Graphics to points and scale the margin rectangle by 0.72 (points per hundredth of an inch). Both the measuring and the drawing then use that one rectangle.

I also add StringFormatFlags.LineLimit so that a partial last line is not counted in iChars. Without it, that line would be drawn clipped and then skipped on the next page. The advance of m_iPrintPosition and the HasMorePages check stay as they are.

The About boxes and their tests change along with this. A test should check that text on the last page falls inside the margins and that no ink appears in the margin columns.